The tutorial scene 2 steps that wait for a key press, including opening the notebook half of the inventory and continuing to Scene9_16, must keep working now that key-press checkers are configured separately from generic tutorial checkers. The scene should build and be configurable with the specific input actions to wait for.

Two steps in this scene create a KeyPressedChecker through TutorialChecker.Create but store it in a variable typed as the base TutorialChecker. For the Scene9_16 step the variable then gets Init called with an array of InControl.PlayerAction (Action4 and Action2). Setting up which actions to listen for is probably meant to belong to KeyPressedChecker alone rather than to every TutorialChecker. If so, calling Init through a base-typed reference either fails to compile or reaches the wrong overload. Create is generic, so it probably already returns the concrete type.

The simplest fix is to type both locals as KeyPressedChecker. That is cleaner than casting at each call site or leaving a key-specific Init on the base class. Other scenes that hold key-press checkers in base-typed variables probably need the same treatment, and that still needs a check. A test should confirm that the Scene9_16 checker fires only on the two configured actions.